Several parts of the system talk about the same devices, slots, connection states, errors and data codes, but each part uses its own names for them. The shared VitalSignsCommon enums only know one spelling. Code in those parts cannot build against the shared types, and config strings such as "COM15,PhilipsV_VS" do not parse. A few values are also missing outright: device types with no driver, EGOS600 per-channel codes, some MDS codes and units, and a "no code" value. Every part should be able to use its own names and still send the same integers between parts.

Today the common enums each carry a single set of names. The message-type enum has Status, SerialError, SerialPort and License. The serial error enum runs from NoError up to UnknownError = 4. The status enum stops at ParameterStatus. VitalSignsDeviceType lists the driver-backed devices plus NoDevice = 1000. The slot enum has NoSlotAssigned through NIRS_Slot. SpiDataCode has no zero member and nothing between Flow_Rate = 832 and the NuLabelId-derived block. SpiUnitCode has count = 61441 but nothing for dimensionless or raw 16-bit values. The other parts (the comments number them 006, 007, 026 and 045) spell these differently: VSDT_CMS, VS_LIFECARE_PATIENTMONITOR, PhilipsV_VS, Slot1, VS_SLOT_1, PrimaryVSonBedLeftPort, and so on. Those spellings have no home in the common enums.

Renaming the members is not an option, because each part expects different names. A set of mapping tables between the parts would also mean a translation at every boundary. C# lets an enum member equal another member, so I add each foreign name as an alias of the existing member. The integers stay identical, so anything that crosses between parts as an int or a parsed string lands on the same value, and Enum.Parse and TryParse accept every spelling. The cost is that ToString on an aliased value may return any of its names. Code that writes names out, or compares ToString results, needs a look. Logs may show a different spelling than before.

Some names are genuinely new values rather than aliases. For device types with no driver here (the catch-all, config groups, Stratus sub-devices), I start an explicit run at GenericNirs = 9 and let the rest follow implicitly. I have to confirm that 9 is past the last existing device and that the run stays below NoDevice = 1000, which it easily does. The "unknown" names go to AllDeviceTypes, because a failed Enum.TryParse yields 0. That only holds if AllDeviceTypes really is 0, which I should verify. The status enum gains Not_OK = 9, and ParameterStatus must not already sit on 9. Slots gain VS_ALL = 4 and an implicit Prio after it.

One status aliasing choice is deliberate and lossy. Part 045 treats the range from MESSAGE_DEVICE_CONNECTED to CONNECTING_SIGNAL_DETECTION as connected. I map both names to Connected, so a range test in that code collapses to equality, and it is probably worth checking that it still behaves as intended. For data codes, SpiDataCode gets NONE = 0 as the "no code" result of the mappings. EGOS600 gets code families where channel n (0..3) is the "1" code plus n, starting at cNI1 = 840, OXYSIGL1 = 844, RGPH1 = 848, CMSIGL1 = 852 and GRL1 = 856. These blocks of four must not overlap each other or PapSystolic through MdsMean1 at 860–863.

The clinical aliases need care. ArtSystolic maps to ABP and ArtDiastolic to PAP, because that is how 045's BP hardware channels read them. The names are misleading, so I document that in the comment. NirsTissueSaO2ChannelN maps to cNI1 + n − 1, so the EGOS600 driver and its consumers agree. On units, dimless aliases count because MDS reports dimensionless values as a count, and I16 takes the next code, 61442.

Tests should pin down a few things. Config strings like "PhilipsV_VS" parse to PhilipsV24serial, and unknown strings fall to the same value as unknown. Aliases compare equal to their base members. The EGOS600 channel codes follow the +n rule, and dimless equals count. The EGOS600 and MDS driver tests already rely on cNI1, GRL1 and the status values, so they exercise these numbers end to end.